When a standard or national grade template file is imported and none of its rows pass validation, the item loses every template it had before. The import reports "导入完成，有不合法的数据没有导入，详见日志！" but leaves the item with no templates at all. A file whose rows all fail should change nothing: the item should keep its old templates, and the same message should still appear. Files with at least one valid row should still replace the item's templates with those rows.

Right now `backgroundLoadInfoAction` first calls `StudentscoretempletsDao.deleteStudentscoretemplets` for the item. Only then does it read and check the rows. Failing rows are skipped and the valid ones are inserted. When every row fails, the delete has already happened and nothing is inserted, so the item ends up empty. The national (age) template import probably follows the same delete-then-insert pattern and needs the same treatment. I still need to look at that code.

One fix the code suggests is to validate the whole file first and delete only when something survives. I prefer a transaction on `globalOleDbConnection`. The caller in `backgroundWorker1_DoWork` opens it with `AccessOperateTool.beginTransaction`, and `backgroundLoadInfoAction` returns a bool saying whether any template row was written. The caller commits when that is true and rolls back otherwise, so the old templates come back. This also covers a failure partway through the inserts. If `addStudentscoretemplets` returns 0, I throw with the file name, and the caller's error path rolls the whole file back instead of leaving it half-written. The early exit where nothing is processed now returns false and also rolls back. Files with some valid rows keep today's behaviour: the bad rows are left out and the good ones replace the old set. I still need to confirm that the DAO commands actually run inside the transaction. OleDb needs the command's Transaction set, which `AccessOperateTool` presumably handles.

The test seeds one standard template for item 30 and one age template for item 1. It then imports a "50米跑.xls" whose only row has the invalid sex "男女", and a "身高.xls" whose only row has sex "X". Presumably those files map to those items. The test checks that both imports return the invalid-data message and that each table still holds exactly the seeded row.